The share and upload tests pull the saved image path out of the share log lines in two different, fragile ways. The share test matches a bare "image: " that could also appear earlier in the line, and the upload test splits the string by hand. Both should read the path after the " | image: " marker the same way, so their file-existence checks test the right path.

In the share test, the share line is built as the hashtag text, ": ", the copied pasteboard text, then " | image: " and the path. It is already checked to contain that whole shape, but the path is taken with Line(share, "image: "). Line probably finds the marker and returns what follows. Matching only "image: " means any earlier "image: " in the text, such as inside the copied caption, would give File.Exists the wrong string. Using the full " | image: " marker ties the lookup to the separator the assertion above already expects. The upload test reaches the same path with Split(" | image: ")[1]. That is a second way of doing the same job, and it would quietly take the wrong piece if the separator turned up more than once.

I'll use the Line helper in both places: once on the "[UM_ShareUtility] Mail to " line, and then again on that result with " | image: ". Both tests then pull the path the same way. What has to stay fixed is that File.Exists gets only the text after the " | image: " separator in each case. Neither assertion changes in what it checks, only in how it gets the path. Nothing outside the tests needs to change for this.